The ADXR series comes out wrong around its seed point. The slot where the first Bars ADX values are gathered keeps their raw sum, not their mean, and the slot just before it gets overwritten. ADXR should be a proper smoothed average from the seed onward, without a spike.

Right now, while yBars counts down, each ADXIndex[n] is added into ADXR[Bars * 2]. When the count reaches zero, the mean is written into ADXR[Bars * 2 - 1], and ADXR[Bars * 2] keeps the full sum. So the output holds a value about Bars times too large at that index, and the neighbouring slot gets clobbered. The comment says the mean exists so the recursive branch, ADXR[n] = (ADXR[n - 1] * (Bars - 1) + ADXIndex[n]) / Bars, has a previous value to build on. That previous value is probably the slot at Bars * 2, which still holds the sum, so the error then carries into every later value and decays only slowly. I will check which slot the first recursive n actually reads.

The smallest fix is to replace the sum with the mean in place, in ADXR[Bars * 2]. That is the slot the accumulation already uses, and it leaves Bars * 2 - 1 alone. Moving the accumulator elsewhere would be more churn for no gain. The comment needs to say the mean replaces the sum. With Bars equal to 1, dividing by one is harmless. A test should feed a constant ADXIndex and check that ADXR[Bars * 2] and every later value equal that constant, and that ADXR[Bars * 2 - 1] is not changed by the seeding.